The bath room mini-game scripts have a number of misspelled identifiers, such as "Intervel", "Froce", "Automaticlly", "Deafault", "Dectector" and "claimb". They make the code harder to read and harder to search. One of them is part of the public surface of the toy class: the floating-force timing property that the playing mini-game sets when bubbles are turned on or off. The names should be spelled correctly throughout the bath room scripts, with no change in behaviour. The bubble on/off tuning, the toy floating forces and the Toto movement throttling must keep working as before.

In the playing mini-game, a private float named timeIntervelToMoveToto throttles how often Toto can be sent swimming. Update counts it back up toward zero while it is negative. ExecuteMovingTouch only starts a PetSwimAroundState when the value is at or above zero, and then resets it to -1. BubblesOn and BubblesOff loop over the toys in the pool. They set RandomForceWhileFloating and a property spelled TimeToAddFroceWhileFloating, with values of 1.5 and 4, plus wave scale and speed. The logic is fine; only the spelling is wrong.

The private field is purely local to this class, so renaming it to timeIntervalToMoveToto touches only its declaration, Update and ExecuteMovingTouch. The toy property is different. TimeToAddFroceWhileFloating is public on the toy class, so its rename has to land together with the toy's own property, or this file stops compiling. Other files should be fixed in the same pass: the bath control class has the same misspelled throttle field, and the bucket, wave, grass and frog scripts have their own typos. I am keeping each rename literal, with no refactoring, so the behaviour stays identical.

One thing to watch in Unity is serialized state. The toy's timeToAddForceWhileFloating backing field is private and not marked SerializeField, so renaming it should not drop any values set in the Inspector. Still, any renamed field that is serialized would need a look, as would string-based lookups such as SendMessage or Invoke that might reference old names. None of the renamed identifiers appear in strings here. There is no logic to test. The check is that the project compiles, and that a quick run still shows bubbles changing the toys' float force intervals and Toto's move throttle still gating repeated taps.